Three problems show up around a battle. Swapping a troop type can field more units of the new type than the player owns; the test fields 3 infantry where the player has only 2, and the server then receives that inflated count. Finished battles are not counted toward the per-session battle tally. Battle music keeps playing after returning home. Each should behave correctly.

Right now `changeTroop(oldUnitId, newUnitId, count)` removes every unit of `oldUnitId` and fields `count` units of `newUnitId`. It trusts `count` as given and never checks the player's stock. I'll clamp it with `Math.Min` against `battleDataAdapter.playerUnits.GetInt(newUnitId.ToString())` before the loop, so every later step uses the capped figure. That is simpler than making each caller check. I still need to look at what `GetInt` returns for a missing key; probably 0, which would field nothing. The swap test should then see 2 infantry, a "2/2" label, and `"1201":2` in the `battle_start` units.

For battle end, the non-replay branch already calls `battleDataAdapter.onBattleEnd`. I'll call `BattleCountUserLevelPerSession.instance.tracking()` right after it, so replays stay uncounted. For the music, I'll stop background music in `cleanBattle`, because every way out of a battle probably passes through it. That includes the unlock panels, which will now close the battle scene when opened from a battle's end. The end-to-end test should assert a battle count of 1 and no background sound still playing once HomeScene is active.